The department-store type 2 slip check in NSDUriageDenpyou still uses the old CYRIBEX name for the style-number enum. The slip code is moving to NSD naming, so this reference has to follow. The 6-row rule for that style must keep working.

The check compares Cls_Item.IntCls_DenpyouStyleNo with D_Hyakaten_Type2. That member is reached through an enum named CYRIBEX_DenpyouStyleNo inside NSDUriage_Hyakaten02. When they match, MeisaiCount is set to 6 instead of IntCls_MaxMeisaiCount. The neighbouring code is already being renamed: the CYRIBEXJoin calls become Cls_NSDString.NSDJoin, and the Gyousai style enum becomes NSDUriage_D_Gyousai_Style. The Gyousai enum is also built from NSDUriage_Gyousai.NSD_DenpyouStyleNo, so the style-number enums probably follow the NSD_DenpyouStyleNo naming. I expect the Hyakaten02 enum carries that name too, which leaves this reference stale.

The fix is to point the comparison at NSD_DenpyouStyleNo.D_Hyakaten_Type2. I am not replacing it with the bare value 0, even though the comment says D_Hyakaten_Type2 has that value, because the enum keeps the intent readable. I still need to confirm the member keeps value 0, since 0 forces 6 rows.

A test should check that style 0 gives 6 detail rows and that other styles still use IntCls_MaxMeisaiCount.